The video rewards panel's background starts out visible when the level scene is built, so the backdrop shows before the panel is ever opened. Closing the panel also plays the success guitar sound every time, even if the panel was never actually shown. The backdrop should begin hidden, and the sound should play only when something really closes.

In the scene setup, `video.background` is created as a backdrop from the "VideoBackground" texture and then left in whatever state `SceneBuilder.Backdrop` gives it, which is apparently active. The hide path in `UI_VideoRewardsUI` tweens the panel to `hidePosition`, sets the background inactive, and then always plays the success guitar clip through `AudionManger.inter`. So if hide runs on a panel that was never shown (probably during init or a defensive reset), the sound fires anyway.

I will set the background inactive right after it is built in the scene builder. In the hide method I will play the clip only when `inter.background.activeSelf` is true, and I will check that before the `SetActive(false)` call, because afterwards it would always read false. I am tying the sound to the background's state instead of adding a separate "is open" flag. The background already records whether the panel is showing, and a second flag could drift out of sync with it. I still need to check that the show path re-activates the background, since it now starts off. A test should confirm two things: hiding a fresh panel plays no sound, and show followed by hide plays the clip exactly once.